The countdown settlement screen in CountdownSettlement feels flat. The dollar and diamond labels jump straight to their final values instead of counting up to what the player actually earned at the settlement's multiple. The "doubled" tip does not reflect the real multiple either: a reward that was already paid twice should advertise x4, not x2. It also needs to match the narrow or wide screen layout. The screen's error logging should go through the project's shared logger instead of the old one, so that these messages behave like the rest of the game's logs.

Today CountdownSettlement guards its payout paths the same way in three places. For a TreasureShoot game where both dollars and diamonds are zero, it calls TipOfNoEnoughCoin, logs an error through Debuger.LogError, and returns (once returning 0f). Those three log calls should use DebugEx.LogError from VELVEREN.Util, which means importing that namespace. The messages and the early returns stay exactly as they are.

For the count-up, the settlement's numbers live in DataHelper.CurRewardDatas, a MutiRewardDatas holding DollarChange, DiamondChange and Multiple. I'll have dollarText and diamondText each drive their CountNumber component, playing DollarChange * Multiple and DiamondChange * Multiple. CountNumber then animates its Text from 0 toward the score over its duration. I prefer reading the shared reward data over the local dollars and diamonds totals, because the multiple is defined there and other screens read the same source. This only works if both labels carry a CountNumber and a Text, and if the reward data has been set before the animation starts. The prefab and the call sites still need a look for both points.

For the tip sprite, the doubled multiple is CurRewardDatas.Multiple * 2, falling back to 1 when no reward data exists. A result of 4 or more picks buff_4, 2 or more picks buff_2, and anything else picks buff_1. The narrow variant is used when Camera.main.aspect is strictly below CameraControl.ASPECT_RATIO_16TO9, and the _New variant otherwise. That means an exact 16:9 screen gets the wide style. These sprite fields must exist and be assigned on the component. A Multiple of 0 gives a doubled value of 0, which lands on the x1 sprite. That seems acceptable, but I should confirm whether 0 can ever occur.

A test should pin the sprite choice: Multiple 1 gives x2, Multiple 2 gives x4, and null data gives x1, each checked on both sides of the 16:9 boundary, including exactly 16:9. It should also check that the labels end on the multiplied dollar and diamond values. Finally, it should confirm the TreasureShoot zero-currency guard still returns early.